Level enemy spawning never uses the last enemy prefab in each level's list, and some levels never use the last spawn position either. Every configured prefab and position should be able to appear, so that designers see the enemy variety and spawn points they set up.

In lvl4's setup, three enemies are created at allPositions[0], [1] and [2]. Each picks its prefab with Random.Range(0, myEnemy.Length - 1). The integer overload of Unity's Random.Range already excludes its upper bound, so subtracting one drops the last element: the final prefab in myEnemy can never spawn. A comment above these calls even admits it. The fix is to pass myEnemy.Length as the upper bound and delete the comment. I won't switch to the float overload or add manual clamping, because passing the array length is the usual form.

The same off-by-one repeats across the other level scripts. In lvl3, lvl11, lvl13, lvl15 and lvl21, the random position index uses allPositions.Length - 1 as well, so those need the same correction in both places. Some of those scripts carry comments describing the bug, and those go too. I'll need to check the remaining levels for more copies.

There is one edge case. With a single-element myEnemy, the old call was Random.Range(0, 0), which returns 0, so the one prefab was used. The new bound also gives 0, so nothing changes there. An empty array would fail under either form. A test should call the spawn logic many times and confirm every index from 0 to Length - 1 is eventually chosen, and that no index goes out of range.